The parsed radio message classes expose the talk group and unit ID through properties named MajorVersion and MinorVersionText. Call sites that build call records therefore read as if they handled version numbers. The fields should be reachable under names that say what they hold, so the code is readable and harder to misuse.

When this file builds a UnitCallRecord from an extended or basic message, it takes UnitId by stripping the comment from MinorVersionText. It passes MajorVersion to both IdToString and ResolveAlias to get the talk group display and name. The data is correct, but the names make it look like version fields are being turned into a unit and talk group. That is confusing, especially with a real Version property sitting right next to them, which is mapped to Rssi. The fix is to rename the accessors on the message types to UnitIdText and TalkGroup. Adding new properties alongside the old ones would leave two names for the same data.

A rename has to reach every reader. The formatter that handles basic, short and extended messages uses these properties, and so does the code that fills RawUnitId when building a UnitRecord. Other call sites probably use them too and still need a search. The Version-to-Rssi mapping and the Timestamp use stay as they are. Since nothing should behave differently, a test should parse sample messages and check that UnitId, TalkGroupDisplay and TalkGroupName match the values produced today.